In HeroAI, several calls to Unity's SetActive and Animator.SetBool pass their boolean through a named argument (`value: true` / `value: false`). No other calls in the class are written that way. The style is noisy and stands out against ordinary Unity code, which makes the class harder to read. I want those calls written with plain positional arguments, with behaviour left exactly as it is.

In a handful of places HeroAI labels the boolean parameter explicitly: the death branch that sets the animator's "isDead" bool and deactivates a frozen hero's object, DeactivateBody, the hit effect instance that is switched on after Instantiate, and the projectile object switched on before its Projectile component is configured. The label adds nothing. SetActive and SetBool each take a single bool in that position, and the parameter name only repeats what the method name already says. Removing the label does not change which overload resolves: SetActive has only one candidate, and for SetBool the string first argument picks the overload, not the bool.

I am keeping this purely cosmetic. The ordering in the death branch stays as it is: SetBool comes first, then DeleteSelf, then isDead is set, then the Freezed check. The effect and projectile setup stay as they are too. I could also look for other stylistic oddities in the class, such as the explicit `base.gameObject` and `UnityEngine.Object.Instantiate` qualifications, but those are a separate question and I am leaving them alone to keep the change narrow. Other parts of the file probably still use the named form somewhere, so that needs a quick search. No test is really required beyond confirming the project compiles and that dying, frozen, hit-effect and projectile paths behave as before.